The report designer logic in this file no longer matches the repository, filter-override and authorization signatures the rest of the project now uses, so it fails to build. Loading a report, loading a report's filters, and the owner-based permission check need to work again against those current signatures, with the same behaviour users rely on today.

Four calls here use the older API. The report lookup before the existence check asks for no extra data through a dataSourceProps argument. The filter loader, used when no draft exists, asks for filter fields the same way and then calls OverrideContextVariableFilter with clearContextFilterValue. The optional permission defers to AuthorizationService.IsOwner. Related files are moving to the same current shape: GetReport without the extra definitions list, ErrorType instead of ErrorTypes, CategoryType.ReportTemplate. So I move these calls to the ReportProperty argument (None and Filter), the mapToContextVariable flag, and a direct OwnerId check.

I still need to read OverrideContextVariableFilter, because mapToContextVariable may not mean what clearContextFilterValue meant. I also need to confirm that ReportProperty.Filter loads everything ReportFilter needs. For the owner check, CurrentUser?.Id can be null. I should confirm that a report with no owner does not match a missing user. Tests should cover GetReport for an existing report and a missing one, filters with context variables when no draft exists, and owner versus non-owner access.